The ValnoTec line adjustment has no check for the very end of a profile. When the adjust point sits exactly at the profile length, the line should still be accepted and moved onto the last sample, keeping its slope. That boundary is where an off-by-one error would hide.

LinearFunctionAdjuster.AdjustToProfile takes a line, an x position and a profile. It should shift the line so that it passes through the profile's height at that x, leaving the slope untouched. The nearby tests cover interior positions. No test uses the endpoint x equal to profile.Length. I still need to look at how the adjuster turns x into a sample index. If it rounds or interpolates towards a next sample, x at the length could point one past the last sample. It could also land outside the allowed range and return false. Either failure would go unnoticed.

I'm only adding a test, since no production code is meant to change here. I'll reuse the Profile helper with five evenly rising samples, 0 to 40. The comment says this profile's length is 8 μm and the last sample is 40 nm. The line starts with slope 0.5 and offset 100. The test should pin three things. AdjustToProfile returns true. line.Calc(8) equals 40 to nine digits. Slope stays exactly 0.5.